Saving a tree setting with an ID from the client currently updates whatever row has that ID, even one that belongs to a different user or does not exist. An ID that is not the current user's should be handled as if no ID was sent, so other users' settings stay untouched.

Right now the save path sets TreeSettingTypeID to 0, stamps UserAdminID from userAdminID and sets LastUpdate. It then branches only on whether entity.UserAdminTreeSettingID is <= 0. With no ID, the user's existing type 0 row is reused and overwritten. With a positive ID, the code trusts it as given. So a positive ID that points at another user's row goes down the update branch and probably overwrites that row.

I want to keep the existing branch logic and fix only what reaches it. Before the branch, when the requested ID is positive, I check _userAdminToTreeSettingRepository for a row with that ID and the same UserAdminID. If there is none, I reset the ID to 0, so the request falls into the no-ID path. That is better than rejecting the request: clients that send a stale or foreign ID still get a valid save into their own type 0 row. The check passes cancellationToken through.

Tests should cover four cases. Another user's ID leaves that user's row unchanged and updates or creates the caller's row. The caller's own ID updates that row. An ID that does not exist behaves like 0. Zero keeps today's behaviour.